The map panel code is hard to read in a few places because local names describe the wrong thing. In the realm-animation check, the local holds whether the animation is still playing, yet it is named as a generic return value and then negated. In the flag-unlock logic, a value called a mission ID is really a single-bit mask. The HP bar code also has a redundant cast. The map panel should read clearly, with names that match what the values hold. Behaviour must not change: the HP bar fill, the realm-animation result and which flags get hidden all stay as they are.

Three spots in MapPanel mislead a reader. In IsRealmAnimationFinish, a bool named Ret is assigned from IsPlaying() on whichever of m_RealmAnimationNg, m_RealmAnimationShu or m_RealmAnimationNgai matches Global.g_RealmType, and the method returns !Ret. Because the name suggests the return value, "return !Ret" looks like a bug at first glance. In the flag code, LastMissionID is computed as (uint)(1 << (int)Global.g_MissionFirstComplete). The comment already says a value of 3 gives 8, so the variable is a bit, not an ID. It is tested against attr.m_PreMissionScore with a mask-and-compare. In the HP bar update, both operands of the division are cast to float, but casting the numerator alone is enough for a float division.

My plan is to rename Ret to Playing so that returning !Playing reads correctly next to the existing comment about IsPlaying being inverted. I also rename LastMissionID to LastMissionBit in both its declaration and the condition that hides newly unlocked flags. Finally I drop the second float cast. I am keeping the switch and the mask expression as they are rather than restructuring them. Rewriting IsRealmAnimationFinish to return directly from each case would also work, but it would change the shape of a method whose default path, an unmatched realm, currently returns true. A pure rename keeps that path unchanged without any extra thought. The neighbouring panels are getting the same kind of naming cleanup, so staying with renames keeps this file consistent with them.

The edge cases are about proving nothing changed. With m_HP an int cast to float divided by an int m_HPMax, C# promotes the divisor to float, so Ratio is bit-for-bit the same, including the zero-max case the comment describes. The renamed mask is still used with the same & and == comparison, so flags whose prerequisite mask contains the bit are still hidden and added to NewFlags. Both renames are local, so no other file refers to them.

A test should confirm behaviour is unchanged. For HP 30 of 60 and a full width of 200, the bar width should be 100. IsRealmAnimationFinish should return false while the current realm's animation plays and true once it stops. After finishing a mission for the first time, only the active flags whose m_PreMissionScore includes that mission's bit should be hidden.